When the category list request returns an empty first page, the view model crashes with an out-of-range error. It also crashes when the header row's subject is not a number. Neither error is caught. Loading should instead carry on: an empty list is simply empty, and a bad count should not bring the app down.

On the first page, the current code takes _tmList[0].id as _maxxID and converts _tmList[0].subject with Convert.ToInt32 to get _totalCatCount. The comments there already say the problem. An empty deserialized list throws ArgumentOutOfRangeException, and a subject that is not numeric throws FormatException, and no catch below handles either one. I am guarding the header read with _tmList.Count > 0, and I am parsing the subject with int.TryParse. On failure that leaves _totalCatCount at 0, which reads as "no items", instead of throwing.

I am not wrapping this in a try/catch. That would hide other faults and could leave the method half done. When the list is empty, _firstTime stays true, so a later page whose list has rows can still supply the header. That seems reasonable. A test should feed an empty first reply and a non-numeric header subject and check that there is no crash. The related view and view-model fixes elsewhere cover the other failure paths.